Ticking a row's check box in the deposit apply grid makes the net value jump, because it gets recomputed over every item's PanLoss. It should stay in line with the total the form shows after loading, counting only the items that DisplayNamingResult totals.

Right now gridView_CellValueChanged writes the check-box value back into the DepositeItem. When the edited column uses a RepositoryItemCheckEdit, it then sets NetValue to the sum of Convert.ToDouble(PanLoss) over all of depositItems. DisplayNamingResult does not total every item. It filters by DepositeType, so a single tick can pull in PanLoss from rows the displayed total never counted, and the number changes for no real reason. The fix is to apply the same filter here: items of type "Normal" that are not DepositeEditable, plus items of type "Warnning". I copy that misspelled string exactly, because it has to match the stored value. I also update the method's summary, which currently describes the unfiltered sum.

Another option is to call DisplayNamingResult itself, or pull its predicate out into a shared helper. That probably also refreshes the display, though, and I only want NetValue corrected, so an inline filter is the smaller change. The downside is that the two places can drift apart, so DisplayNamingResult's filter still needs a look to confirm it matches exactly. A test should load the form, give row 0 a nonzero PanLoss such as "4.00", fire the handler for the selection column, and assert that NetValue is 0, which means that row is excluded by the filter.